Death Dance's slowing sphere is not set up as a player attack, so it may not pick up the enemies that enter it while the buff runs. The sphere should detect enemies the way other player attacks do, so the slow reliably lands on them.

The Death Dance passive activates `_trigger` with the `TriggerEnter` callback, two size vectors of twice `GetRadius_Internal(CurrentLevel)` on each axis, and `duration`. The sphere lives as long as the buff and slows enemies that enter it. The call never says which layer the trigger sits on, so it presumably falls back to whatever `AbilityTrigger.Activate` defaults to. Collisions with enemies then depend on that default. Triggers now name their layer through project-wide constants. The arctic charge's spikes, for example, pass `Constants.ENEMY_ATTACK_LAYER` in place of the old `AbilityTrigger.LAYER_FRIENDLY_TARGET`.

I will pass `Constants.PLAYER_ATTACK_LAYER` as a trailing argument after `duration`. I am not changing the size or duration arguments, and I am not changing the parenting to `_owner.transform`. I still need to check that an `Activate` overload takes this argument order. A test should cast Death Dance near an enemy and confirm the sphere triggers `TriggerEnter` on it. It should also confirm the sphere does not react to the player itself.